When I close the activity code mapping screen, an output code I added but never expanded gains an empty input code in the mapping. Closing the screen should leave the mapping's items unchanged, so that merely viewing or closing it never creates stray input code rows.

On close, DetachCollection in the output activity code view loops over every OutputActivityCodeCollectionItemView and calls item.InputActivityCodes.DetachCollection(). The existing comment says that reading InputActivityCodes builds the list if it was never opened. Building it evidently adds an empty input code to the model, so each never-opened output item picks up a new row just from the screen closing. I plan to filter the loop to items whose model already has input codes, checking x.Model.InputActivityCodes.Count > 0. That reads the model directly and does not touch the lazy view property. An item with no input codes probably never had its list built, so there is nothing to detach. The other option, making the view property not auto-add, would change behaviour wherever the list is opened, and that is broader than this bug needs.

The test builds a LEDES mapping, attaches the output view, and adds one output item. It then records mapping.Items.Count, detaches the view, and asserts the count is unchanged.